The general report class has no field captions for its selection and grouping fields, such as Account, Agreement Number, Technician and Warehouse. It also has no named way to express the company's stored inventory valuation method. Report code that needs these labels or the valuation choice cannot refer to them in one agreed place. Provide the captions and a named valuation setting so reports show consistent headings and branch on the costing method clearly.

ReportGeneral already declares an enum of report kinds (its last member is Vendor1099), but the captions that label report fields live nowhere in the class. Code that prints headings or filter descriptions would have to repeat literal strings like "Account", "Expiration Date" or "Service Request". I want a single set of private constants, one per field, so every report in this class uses the same wording. Two names, strWarehouseStr and strWHStr, both carry "Warehouse". That is probably because different callers already refer to each name. I keep both rather than collapse them, since renaming would force edits in code that still needs a look.

The inventory setup stores AcctType as a number: 0 is FIFO, whose stock is valued at the last purchases, 1 is weighted (perpetual) average, and 2 is average cost of usage. A public enum, eInventoryAccounting, with those explicit values lets callers compare against names instead of bare integers. The values must match what is stored exactly, so I pin them to 0, 1 and 2. Making it Public lets other classes reading InvSetup share it. A test should confirm that each member equals the stored code, and that the captions read exactly as the report headings expect. Nothing else in the class has to change for this.